The lead-form tests in this suite build their form definitions with bare numbers: field types such as 8, 1, 2 and 11 inside the definition JSON, and 13 as the predefined type of the email field. Nobody reading the tests can tell what these mean. If the enums are ever renumbered, the fixtures quietly drift out of step with the product. The tests should spell these values through the existing named enum members, so the intent is readable and stays tied to the real definitions. The JSON the forms receive must not change.

Three tests in this class set up a lead form. Each one creates a vendor or product context, inserts an Action and LeadForm row, and stores a hand-written JSON definition. The `Field` helper already takes a `FieldType` enum for the stored field, but the predefined-type argument for the email field is the literal 13. Inside the JSON strings the "FieldType" properties are also literals: 8 for the caption labels, 1 for the text box, 2 for the text area and 11 for the submit button. These read as magic numbers, and they duplicate knowledge that lives in the enums.

I'll build each "FieldType" value in the JSON by concatenating the enum member instead of a digit: `FieldType.Label`, `FieldType.TextBox`, `FieldType.TextArea` and `FieldType.Button`. For the email field's predefined type I'll use `PredefinedFieldType.Email`. That enum probably lives in `VerticalPlatform.Core.Constants`, so the file needs a using for that namespace. I still need to confirm that those members carry exactly 8, 1, 2, 11 and 13. The point is to keep the generated definitions byte-for-byte the same, so this is a pure readability change and not a behavioural one.

Each enum must be cast to int before concatenation. String concatenation with a bare enum calls ToString and yields the member name, so the JSON would say "FieldType":Label instead of a number. Depending on how the definition is deserialized, that either breaks parsing or quietly maps to something else. The explicit `(int)` cast keeps the numeric output. The same cast is needed for `PredefinedFieldType.Email`, because the `Field` helper takes a nullable int for that parameter; the comments field passes null there.

Another option is to serialize a real object graph for the definition instead of concatenating strings. That would be cleaner, but it would touch far more than needed, and I'd have to match whatever shape the form renderer expects. Keeping the string templates and only substituting the constants is the smallest change that removes the magic numbers.

The button fields also pass 17 as their predefined type. I'm not certain which member that corresponds to, so I'll leave it as is for now and look at the enum separately rather than guess. The same pattern of edits applies in all three tests: the vendor profile form, the site-level join form, and the product form. Each has a text box and a button in its definition, and only the first also has labels and a text area. I'll apply the substitution consistently in all of them so no stray literals remain in the JSON.

No production code changes. The tests should keep passing with exactly the same assertions, and that is the check that the substituted values equal the old literals. If any enum member differed from the number it replaced, the rendered form would lose its email input, labels or submit button, and the existing expectations on the page and posting flow would fail.